Several names in PlayerController mislead readers. The routine that drops a ride is named for tricycles, though it clears every mount. The shift-routine flag has a meaningless name. The public UnoadMountAnimations is misspelled. All three should say what they do, with behavior unchanged.

LoseTricycle clears every ride flag (tricycling, mowing and the rest), stops looping sounds and releases currMount. It runs when the pelican takes the player, when a collision clears currMount, during the dismount coroutine and on the censor-bar path. Because of its name, readers assume it only handles the tricycle, so I'll call it LoseMount. targetShiftRoutineBool only chooses the sign of targetShift in TargetShiftRoutine: true gives 1.5, false gives -1.5. Since turnDirection treats positive as right, shiftToRight names it directly. The car-stumble comment should then talk about the side, not a "mode". UnoadMountAnimations is public, so fixing the typo means updating its callers too: PowerupManager and the PowerupRules test helper.

I'm keeping this to renames only. No values, branches or coroutine calls change. The flag assignment in the damage routine will now read oddly next to its argument, and it deserves a separate look. A compile across the project should catch any stale reference. Existing tests, such as the PowerupRules one that loads and unloads Vacuum animations, should pass unchanged.